The popup scripts carry a redundant `base.` prefix on inherited members such as `gameObject`, `InvokeRepeating` and `CancelInvoke`, and some loops use unclear index names like `ii`. This makes the code noisier than ordinary Unity C#. The wanted result is cleaner, idiomatic code with exactly the same runtime behaviour.

In this rate-prompt popup, `Show`, `Hide` and the close paths pass `base.gameObject` to `ScreenPopup.AnimateShow` and `AnimateHide` and call `base.gameObject.SetActive(false)`. None of these classes declares its own `gameObject`, so the `base.` qualifier resolves to the same inherited member as the bare name. Dropping it changes nothing at runtime. The same holds in the offer popup, where `InvokeRepeating` and `CancelInvoke` on "UpdateTimeRemaining" are called through `base.`.

I'm doing a plain stylistic cleanup rather than touching the animation helpers. The only thing to confirm is that no subclass or the class itself hides `gameObject` with a member of its own. In the offer screen's powerup loop, `ii` becomes `i`. The earlier `for` over `offers` already declares `i`, but its scope ends with that loop, so reusing the name is legal. The loop still runs for 2 entries. Other popup files probably get the same treatment. There is no behaviour to test beyond checking that show, hide and the countdown still work.